Several screens load embedded images by calling ImageSource.FromResource with a bare null as the second argument. With the Xamarin.Forms overloads we build against, that bare null probably no longer resolves cleanly to one method, so these call sites get in the way of a clean build. Every embedded-image lookup should compile without ambiguity and load the same icons it does today.

In this mutual fund view, the multi-account selection icon is created only for a BuyFund transaction with more than one usable account. The group rows set StateExpand to the down arrow, or to the up arrow when a group is expanded. Each of these passes null as the assembly to FromResource. Xamarin.Forms probably has both an Assembly overload and a Type overload of FromResource, so a literal null fits either. That makes the call ambiguous. Casting the null to Assembly would also fix it, but it keeps noise for no gain. Dropping the argument lets the optional Assembly parameter default to null, which is exactly what these calls passed before. I also need to confirm that when no assembly is given, the lookup falls back to our own assembly, where the BrasaRex.Images.* resources live. If it does, runtime behaviour stays the same.

The same pattern appears in the transfer, IPO, make-a-pay and other mutual fund views, so I'll change them all the same way. A project-wide search for any leftover two-argument call with null is still needed. The check afterwards is that the project builds and the affected icons still show: the multi-account icon, both expand-state arrows, the note icons, the save and favorite icons, and the default shop image.